When a user whose role is denied from exceeding the maximum discount works on a promotion line, and overwriting is enabled, the line discount is always reset to the promotion cap. This happens even when the manual discount is already below the cap, so it gets raised. The discount should only be cut back when it is above the cap, matching 021's DocVenta behaviour.

Today, inside the DenegadoSuperarDtoMaximo branch, the only check before calling SetPdto(pdtoPromoTope, it, true) is SobreescribirDtomanualAlSuperarTope. Because nothing compares the line's own discount to the cap, a line whose it.pdto is lower than pdtoPromoTope is pushed up to the cap. The setting is meant to enforce a ceiling, so raising a user's smaller discount is wrong. I'll add it.pdto > pdtoPromoTope to the same condition and update the comment to say the reset happens only when the line is above the cap, as in 021's DocVenta.

I'm using a strict greater-than, so a discount exactly equal to the cap is left alone. That avoids a pointless SetPdto call and whatever side effects come with its third argument. Lines below the cap keep their value. Lines above it are reduced exactly as before.

Tests should cover three cases with the role denied and overwriting enabled: a discount below the cap stays the same, one equal to the cap stays the same, and one above the cap drops to pdtoPromoTope. With overwriting disabled, the line should stay unchanged.